In connectToDatabase, the local holding the method's result is named ats_status, which does not say what it means. Someone reading the connection code should see straight away that the returned flag reports whether the database connection and command are ready to use.

connectToDatabase builds the path to airporthotel1.0.mdb under the common application-data folder and tries to open it. It keeps a boolean, ats_status, that starts false and becomes true only after Open succeeds and dbCommand.Connection is set. That boolean is what the method returns. The comment already says true means dbConn and dbCommand are both ready, but the name ats_status tells the reader none of that and reads as if it belonged to some other subsystem.

I'm renaming the local to connected in all three places: the declaration, the assignment inside the try block, and the return. It is method-local, so the public signature and callers stay the same, and nothing outside this method needs to change. The exception paths, including the MsgBox about being unable to open the local data table, are not touched and still return false. No new test is needed beyond confirming the method still returns true on a successful open and false when it fails.